The Quiet Toilet plugin spells out the Exiled's Toolkit GUID and its own "Toolkit is not installed" startup note, even though the shared optional-Toolkit support already owns both. The plugin should reuse that single source so the GUID and wording cannot drift apart.

Right now the BepInDependency attribute on Plugin hardcodes "com.dev.lorrinex.exiledtoolkit". Load, when OptionalLive.IsToolkitInstalled is false, logs a literal message saying settings are read once at start and asking for Toolkit 0.4.0 or newer. OptionalLive is what detects the Toolkit, so keeping a second copy of the GUID and the minimum-version note here risks a mismatch. If the GUID or required version changes, this file could quietly keep the old values, and the soft dependency or the advice would then be wrong.

I'll point the attribute at OptionalLive.ToolkitGuid and the log call at OptionalLive.MissingNote. No other file should need editing, so I still need to check that both members exist. ToolkitGuid must be a const string, because attribute arguments have to be compile-time constants; a static readonly field would not compile. I also want to confirm that MissingNote still covers the restart caveat and the 0.4.0 minimum. The IsToolkitInstalled check and the config handling that follows stay as they are. A check worth adding would confirm that the plugin's declared dependency GUID equals the one OptionalLive probes.